The drive-enumeration code in this common form names its array of drives `daveList`, which looks like a typo. It reads as a person's name or a list of "daves," and that slows down anyone maintaining the removable-drive listing. The name should plainly say what the variable holds.

The method keeps a `Cursor` for restoring later and a `List<string>` named `driveList`, and sets the wait cursor. It then fills a `DriveInfo[]` from `DriveInfo.GetDrives()` and loops over it with `foreach (DriveInfo De ...)`, keeping only removable drives that are ready. The array is called `daveList`. That is probably a slip for "driveList," but the string list already has that name, so simply fixing the spelling would collide with it. I'm going with `drives`. It is short, fits the array it holds, and is clearly different from the string list built from it.

This is a pure rename inside a single method, so behaviour stays the same: the same `GetDrives()` call, loop and filter. I'll leave the odd loop variable `De` alone to keep this change small. I'll check the rest of the method for any other use of `daveList` so it still compiles. No new test is needed. Existing behaviour around listing removable drives should be unchanged.